A sniper soldier points itself straight at the player's full 3D position. When the player stands above or below the sniper, the whole body pitches up or down and looks wrong. Snipers should only turn around the vertical axis to face the player and stay upright.

Today, when mSniper is set, SoldierAI calls transform.LookAt with the player's position taken as it is. LookAt points the forward axis at that point, so any height difference between the sniper and the player tilts the whole transform. That gives the lean. What I want is a yaw-only turn. The simplest way is to keep LookAt but give it a target at the sniper's own height: the player's x and z, with transform.position.y. The other route would be to work out the yaw angle by hand and build a rotation from it, but flattening the target is shorter and keeps the up vector as it is now. I'll also change the comment on Sniper to say that it turns to face the player.

There is one edge case. If the player stands directly above or below, the flattened target lands on the sniper's own position. LookAt's result there is probably not useful, so it is worth checking. A test should place the player well above the sniper and assert that the sniper's rotation has no pitch, while its forward still points toward the player in the horizontal plane.